The register-grid view in CommStudio.Ui, covering both the routine that fills the grid and the range-fill handler, is hard to read and maintain. Its locals carry meaningless names like num, num2, flag, flag2 and num3. Its coil display logic is written as negated ternaries, so it is easy to misread which value means ON. I'd like these methods rewritten so the names say what each value is and the conditions read directly. Behaviour must stay exactly the same: same rows, same formatting, same limits, same info text.

The method that populates Grid clears the items first. It then parses a start address from TxtStart and a count from TxtCount, clamped to between 1 and 500 with a default of 20. It decides whether the area holds coils via IsCoilArea() and whether it is an input area via CmbArea.SelectedIndex being 1 or 3. It walks addresses from start until count items are added or the address leaves 0..65535. For coils it reads GetDiscrete or GetCoil and writes "FF00"/"1"/"ON" or "0000"/"0"/"OFF". For registers it reads GetInput or GetHolding and shows hex, unsigned decimal and signed Int16. When the next address is still below 65536, it also combines that next register, shifted left by 16, with the current one into a uint and shows it as a float with "F4". FillRange parses a start and a count clamped to 1..2000, then calls ApplyValue for each address and reloads.

Nothing here is functionally broken. The problem is readability. Names like num3, num4, num5 and num6 force the reader to trace every assignment to learn that num3 is the address and num4 the register value. The coil branch is written as ((!flag3) ? "0000" : "FF00"). That states the OFF case first and hides the intent behind a negation. This is the kind of code where someone later swaps the word order of a mapping by accident.

I'll rename by meaning: start, count, coils, inputArea, addr, on, reg, bits and floatText. In FillRange, num and num2 become start and count, matching the grid method. The coil ternaries flip to the positive form, on ? "FF00" : "0000" and so on. That is a pure reordering and yields the same strings. The temporary float variable can fold into one expression that converts and formats in place, since it is used exactly once. I'm not moving anything into helpers or changing the control flow. The loop, the break on out-of-range addresses, the continue after a coil row and the unsigned-to-short cast all stay as they are, so the change is easy to check by eye.

The edge cases that must survive are all numeric. The clamps stay at 500 for the grid and 2000 for the fill, and the defaults stay 20 and 10. The address guard still breaks at negative addresses or at 65536 and above. The float column stays empty on the last address, because addr + 1 < 65536 is still the condition. The bit layout must not change: the register at addr + 1 goes in the high word and the register at addr in the low word. The cast to uint happens on the shifted value before the OR with reg. I'll keep that parenthesisation exactly as it is so that sign or width behaviour can't drift.

Nothing else in the class needs touching. Prefix(), ParseInt, ParseU, ApplyValue and the Row shape are used exactly as before. The TxtInfo message, including its "最多 500" text, stays identical. FillRange still ends with Reload(null, null).

A test for this should compare output before and after rather than check internals. For a store with known coils and discrete inputs, the rows should show FF00/1/ON for set bits and 0000/0/OFF for cleared ones. For holding and input registers, the hex, decimal and signed columns should come out the same. A pair of registers encoding a known float, with the low word first, should print the same "F4" string. Starting at 65535 should produce one row with an empty float column. A count above 500 should be capped. FillRange should write exactly count consecutive addresses, capped at 2000.